The payment screen misbehaves in three ways. A scan-code payment can run under a pay type code left over from an earlier payment: when MPayCode is null or "ZW", no dialog is shown, yet Pay still fires if a code remains. The same stale code can reach the second pay entry point. A member's coupons can be added as a payment again when a coupon line already exists, which counts the discount twice. And the charge-account step is skipped in some cases, so the member's charge total is never updated. Each payment should start clean, coupons should apply once, and charge-account sales should always be recorded.

strPayTypeCode is a field that outlives a single payment attempt. In pnlSweepCodePay_Click, when MPayCode is set and not "ZW", the dialog fills it in. Otherwise nothing touches it, and the existing comment says Pay then runs only if a code is already there. That code can only come from an earlier attempt, so a click can charge with a method the cashier never picked. The handler near line 2700 that rejects a zero order total reads the same field. I'm clearing strPayTypeCode at the top of both entry points rather than after each successful pay. Clearing at the start also covers attempts that ended in an error or a cancel. With MPayCode null or "ZW", Pay then no longer runs, and I'll rewrite the comment to say so.

For coupons, the auto-apply block checks that the customer has a couponList and that lstCoupons has entries. If the payment routine runs a second time on the same sale, it sums CouponAmt again and adds another coupon line. I'll add a condition that lstSalesPay has no entry with PayCode "YHJ", so coupons are applied at most once. That is simpler than removing and rebuilding the line. A test should run payment twice on one sale with coupons and expect exactly one "YHJ" line with the right amount.

In the charge-account path, ExecuteChargeAccount and the AllowChargeAccountAmt assignment sit inside the same inner block as the network-offline check. When that inner condition is false, the charge account is never executed and AllowChargeAccountAmt stays 0, so SaveSalesNo gets no charge total. I'll move both steps out to the enclosing block that handles salesPayMaster3. The offline check still returns false first when it applies. The failure branch keeps removing the SysConfig.SZPayCode lines before returning false.

Tests should cover a charge-account sale that skips the inner condition: it should now execute the charge and pass ttlChargeAccount plus PayAmt to SaveSalesNo. A failed ExecuteChargeAccount should still leave no SZPayCode lines. What that inner condition actually tests still needs a look, to confirm that running the charge outside it is right in every mode.